When one board is played after another, the first frame of the new board can show stale state. After a narrow board, a wide board's floor does not reach out to its ends, and the player's model may be missing. Each board should be drawn with its own floor and its player from its very first frame, so switching stages never shows a broken picture.

The symptom points to render state carried over from the previous board. The floor's placement probably lives in the shared effect and is only refreshed after the first frame of a new board, so a narrow board leaves its floor transform behind. The player's model may have the same first-frame gap. I still need to check exactly where the floor's world placement and the player's drawing get set when a board is loaded, and make them take effect before the first draw rather than on some later update.

The test has to reproduce the ordering exactly. It plays a tall, 7-wide board and runs one frame, then plays a 15-wide board and works out screen points for the floor at column 13 and for the top of P1. Only then does it run the wide board's first frame. The far-end floor pixel must not be black. To show the player was really drawn, and not just that some colour sits at that point, it clears P1.model, runs another frame, restores the model, and requires the pixel to differ. It finishes with EndStage so later tests start clean.